Saving a record whose date fields were never set, such as EffectDate or ExpireDate left at DateTime.MinValue, fails because SQL Server's datetime type cannot hold that value. Unset dates should be stored as NULL so these records save cleanly.

Right now this method builds its parameter list by passing model.EffectDate and model.ExpireDate straight into SqlParameter. The comment there only warns that an unset DateTime.MinValue is below the datetime range. The same warning appears next to other DateTime fields: ExpiredDate, LastUpdateTime and LastVerifyTime. A model constructor even sets MinValue on purpose to mean "never". Reading a NULL column through getData gives MinValue, so a plain load-then-save round trip can hit the range error. Each call site would otherwise need its own replacement.

I would rather fix this once in DALObject, the shared layer, so that a MinValue parameter goes out as NULL. This is better than patching each model or changing the fields to nullable types, which would touch every caller. The comments at these sites then need to describe that behaviour instead of a caveat. Other dates below the datetime range are a separate question I still need to look at. A test should save a model with EffectDate unset, confirm the column is NULL, and confirm that reloading it gives MinValue again.